Several bindings in the client UI can't be expressed with the existing converters. A control should be enabled when a flag is false. An element should appear only when a yes/no state is known to be false, and stay hidden while that state is still unknown. A document preview should look greyed out while its processing is below 100 percent, and look normal once it is done or when there is no progress value. Without this, these states can't be shown correctly from the bound data.

This file holds the UI value converters in FairbrieftClient.UI. The last existing one gives DependencyProperty.UnsetValue from ConvertBack. None of them negates a bool, handles a nullable bool where null means "not known yet", or maps a percentage to a brush. XAML can't negate a bound value directly, so small one-way converters are the simplest fix. I add three: an inverse boolean, an inverse ternary-to-visibility, and a percentage-to-background converter. They cost less than extra view-model properties and can be reused in any view that needs them.

The edge cases need care. The inverse converter negates only real bools. Anything else, null included, passes through unchanged rather than turning into a default. The visibility converter returns Visible only for an actual false. True and null both collapse, so nothing flickers in before the state is known. The percentage converter greys with LightGray only when the value is non-null and strictly below 100. Exactly 100, anything above it, and null give Transparent. System.Convert.ToDouble will throw on something non-numeric, such as a string that doesn't parse, so bound sources should probably stay numeric. Brushes needs the System.Windows.Media import. These bindings are display-only, so ConvertBack throws NotSupportedException rather than returning UnsetValue. That means they must be used one-way.

The XAML resources and the views that use these converters still need a look to wire them up; the preview views are probably the ones that need the greyed state. Tests should cover: true, false, null and a non-bool through the inverse converter; true, false and null for visibility; and 99.9, 100, 150 and null for the background.